In the voicemaker panel, coroutines that are still waiting from an earlier playback or recording fire a Stop when their wait ends. That Stop can cut short a recording the user has started since. A new recording should run its full length unless the user stops it.

There are two coroutines here. The playback one waits for the clip length divided by the audio source pitch and then calls ButtonPressed(ActionType.Stop). The recording one increments recordNumber, sets state to Recording, waits 0.6 seconds, invokes onRecordAudioBegin, waits clipSize, and then also calls Stop. Neither coroutine checks what happened while it was waiting. If the user starts recording during playback, or stops and starts a new recording, the older coroutine wakes up and stops the newer session.

I'd rather not hunt down and cancel the stale coroutines. Instead each one checks on waking whether its Stop still applies. Playback bails out if state is Recording. Recording captures recordNumber into a local and returns early if the counter has moved on, since an older run can't tell its own recording apart from a newer one by state alone. One edge case needs a look: a playback started after a stale recording could still be hit. Tests should check that a second recording lasts a full clipSize, and that a recording started during playback is not stopped when the playback time runs out.